If a player starts dragging the marker in the first moments after it spawns, before the delayed camera lookup has run, the drag fails. A drag should work from the very first frame, with the drag point placed in the marker's plane as it is later.

Today Start schedules "soon" with Invoke at 0.2 s, and that delayed call is what sets cam. The touch handling, though, reads cam.transform.position to work out compensationDistance, the distance from the camera to the marker. It then casts a ray from Camera.main.ScreenPointToRay out to that distance. So a touch that lands within the first 0.2 s reads cam before it is assigned, probably as null, and the drag breaks. The comment in Start even says the drag can only begin once the lookup has run.

The ray already comes from Camera.main, so the simplest and most consistent fix is to measure the distance from Camera.main as well, rather than guarding with a null check or shortening the delay. This also makes the distance and the ray come from the same camera. I leave "soon" and its timing alone and update the comment in Start to say an early drag now works. This relies on the scene having a camera tagged MainCamera, which I should confirm. A test should begin a touch drag within 0.2 s of Start and check that the marker follows the touch at its current camera distance.